Local cause-effect entries built from a selected element end up with the wrong start position, because the factory already adds one to the start and the entity is meant to keep it zero-based and only convert when writing. Local entries should store the same zero-based start as zone entries, so the value written out is correct.

Today the factory's LOCAL case passes deviceId plus one to CauseEffectDataLocalEntity, with a comment saying this stores the one-based wire start. The intended contract, though, is that the local entity holds the start zero-based and converts to one-based only when it serializes. That matches the ZONE case, which already passes (byte)deviceId unchanged. With both sides adding one, the start is probably written off by one. The fix is to pass the raw zero-based value and let the entity own the conversion, rather than keeping the +1 here and stripping it elsewhere. That puts the conversion in one place and makes LOCAL consistent with ZONE.

The entity's constructor and write path need a look so that the one-based conversion lives there and happens exactly once. Any parsing path that reads the wire value back should probably subtract one. Byte bounds also matter: at 255 the old cast wrapped to 0, and now the write-side increment has to handle the top value. A test should build a LOCAL entity from a known zero-based deviceId and check both the stored start and the serialized one-based byte, plus a round trip.